Choosing a COM port that has since disappeared and pressing the button to read the unit's version does not end in a clear message today. The window should say the read failed, set its unit info text, and leave the programmer disconnected.

The read-version path points the shared `GarveNia2` programmer at `ComPortSelection` and calls `Connect()` before the try block. Only `DeviceDetector.StartSession()` is inside the try, and its catch for `ApplicationException` disconnects and returns with its own message. So a failure to open a missing port escapes that handling. I will move `Connect()` into the same try so both failures take the same early-return path. That works only if `Connect()` throws an `ApplicationException` for a missing port, which I still need to check. The update worker's completion handler has a related gap: it reads only `e.Result`, which throws when the run ended with `e.Error`. It should treat `e.Error` first, then an `Exception` result, as the failure.

The test builds a `FirmwareUpdateViewModel`, adds and selects "COM9", and runs `ReadUnitVersionCommand`. It checks that `UnitInfo` is set and that the programmer is not connected afterwards. It uses the programmer singleton, so the class joins the "Board" collection and runs one test at a time with the board tests.